Opening the AutoScan settings window changes the saved scan schedule even when the user picks nothing. Just showing the window resets the date the next AutoScan is counted from, so a weekly or monthly scan keeps being pushed back every time someone looks at the settings. Opening the window should leave the saved settings as they were. Only a real change of frequency by the user should update them.

Each of the four CheckedChanged handlers (daily, weekly, monthly, never) runs whenever its radio button becomes checked. It writes settings.autoScanFrequency and takes System.DateTime.Now as currDate, probably to set the date the next scan counts from. The form probably checks the right radio button from the saved settings while it is being built, before the caller assigns parentForm. That fires the handler, and the handler treats the setup as a user choice and overwrites the saved date. A flag such as isInitializing, or detaching the handlers during setup, would also work. But parentForm is already there, and it stays null until the caller hands the form its owner, so I use it as the signal that setup is finished. The cost is that a form whose parentForm is never set ignores frequency changes completely. I still need to check every place that creates the form to make sure it assigns parentForm.

I add the same null guard to all four handlers so none of them slips through. The test should set lastScanDate to a fixed value before the window opens. After Show, it should assert that the weekly button reflects the saved setting and that lastScanDate still holds that exact value. Then it should check the never button and close the window, so a genuine user change still goes through.